In the pick'em bonus game, when a player's pick lands on a target whose locks are all already open, the round appears to stop there: the next pick is never taken and the game cannot move on. A pick on a fully opened target should still be handled normally so the player can keep picking and finish the bonus round.

The existing test only calls Pick directly and checks the target it resolves and how the multiplier compounds. It never plays a full round through the bonus start window and real mouse presses, so it cannot catch the case where the first server pick resolves to a target whose progress already equals its targetLocks.Count. My guess is that the pick handling waits for another lock to open, or for an animation that never starts, because no lock is left. That would leave the game blocked on the first pick. I still need to read the pick and target code to confirm the cause before I change the game logic. Clamping progress in the test would only hide the problem.

To test it, I keep the SlotMachine from Play.Open so I can read the BonusGame instruction's data. I take the first pick's "k" to choose between targets[0] and targets[1], and I set that target's progress to its lock count. Then I run frames, press the start button, press picks[0], wait, and press picks[1]. The test should require that picks[1] becomes inactive, which shows the round went on after the pick on the full target.